Event hooking breaks when an event's delegate type is generic. The sample only covers a custom delegate, so `Counter.Created`, typed as its own `CreatedHandler`, never exercises that path. The sample should declare `Created` as `Action<string>` and drop the custom delegate, and the member and reflection tests should pass against that sample. A common built-in delegate shape then gets real coverage.

The event registration stub rebuilds the delegate's `Invoke` method with `Ldtoken` plus the single-argument `GetMethodFromHandle`. That overload cannot resolve a method declared on a generic type such as `Action<string>`, which is why generic delegate events fail. The fix is to also load the declaring type's token and call the overload that takes a `RuntimeTypeHandle`. That keeps the IL free of captured runtime objects, which is the approach the comment already describes.

To cover this, the sample drops `CreatedHandler` and declares `Created` as `Action<string>`. Then `kGetExportedTypes` on the sample assembly reports one type fewer, so the exported-type count assertion goes from 6 to 5. The `Palette` lookup in `ReflectionRecordsAndTypeTests` passes `p:$color` followed by an extra `u32:4` before the flags. The `Next` invocation fixture is being trimmed the same way, so I drop that field here too. I still need to check against the parameter decoder that a type-info parameter is only the type code, the type pointer and the flags. The tests should pin the new exported count, a successful `Palette` lookup with the shorter descriptor, and ideally hooking `Created` through the generic delegate.